The hand-maintained protobuf serializer classes for the packet messages (the ack types such as gNoticeAck, gWalletAck and gHomeAck) no longer build against the protobuf-net library the project uses. The code names a wire-type member the library does not expose, and one nested-list read is rejected as an ambiguous call. Until this is fixed, nothing that depends on these serializers compiles. The serializers must build again while producing exactly the same bytes on the wire, so clients and servers stay compatible, and notice lists must still be read back correctly.

Every writer in these serializers emits scalar fields the same way: it writes a field header with ProtoBuf.WireType.Varint, then calls WriteBoolean or WriteUInt32. The ret flag is always written, and err and the other uint or bool fields are written only when nonzero or true. The protobuf-net build we compile against names this member WireType.Variant, so each of these header calls fails to compile. The same pattern appears in the other PBSerializer partial files, so all of them need the fix, not just this one.

The fix is to use the name the library actually provides. I don't want an alias, a local constant, or a cast from the integer 0, because those would obscure intent at dozens of call sites and differ from how the rest of the serializer code calls the library. Renaming in place keeps each call site readable and matches the library's API exactly. The wire value should not change: the library's varint wire type is probably the same underlying number. The comments that describe bytes, such as 0x08 0x00 for a false ret, 0x18 then 0xAC 0x02 for 300 in field 3, and 0x38 0x90 0x1C for 3600 in field 7, must stay true after the rename.

The second problem is in reading gNoticeAck. Each list element is read with Read(null, reader) inside a StartSubItem/EndSubItem pair. PBSerializer is a partial class with a Read overload for every message type, so a bare null matches all of them and the compiler reports an ambiguous call. Casting the null to packet.gNoticeAck.Notice selects the intended overload. The behavior stays as the comment describes: every element starts from a null target, so each notice is a fresh instance and is never merged into the previous one, and list.Add receives it as before.

I also need to keep the edge cases unchanged. The ret field is still written even when false. The zero checks against default(uint) and the bool guards stay where they are, so a zero err is still omitted and a reader still treats an absent field as whatever the instance already held. The enum writers in the other files write the header before their range check, and since only the header call changes, that ordering stays as it is. AppendExtensionData and the subtype check through ThrowUnexpectedSubtype at the top of each writer are also untouched.

For the other files, I need to apply the same rename to every WriteFieldHeader that uses the old member, including the global::-qualified forms. I should also search for any other bare null passed to an overloaded Read and cast it the same way. Any reader code that switches on the wire type probably needs the same rename, so I'll search the whole project for the old member name rather than rely only on the writers I already know about.

Tests should fix the exact bytes. A false ret should serialize as 08 00, and a true ret as 08 01. A message with err 0 should have no field-2 bytes. A uint field 3 holding 300 should produce 18 AC 02. A gHomeAck with ticket_seconds 3600 should contain 38 90 1C. A gNoticeAck round trip with two or more notices should return distinct Notice instances whose values match what was written. These checks show the rename left the encoding unchanged and that the cast picks the Notice overload.